The main-window test checks only that the Levels menu entry opens its screen as an MDI child, and that the menu bar has more than five items. Any other menu entry could throw, or open nothing, and the test would still pass. Every screen reachable from the main menu should be shown to open as a child of the main window.

The test today shows a mainform, sets it as GlobalVariables.g_mainform, and checks that it is an MDI container with more than five top-level items. It then clicks only m_levels and asserts that a levels child exists. One entry says little about the rest. Other tests open sales, accounts and custody screens through the menu, and that suggests the menu is the way in that matters. So I want every sub-entry covered. I collect the DropDownItems of each top-level ToolStripMenuItem, click each one, and take main.ActiveMdiChild as the screen it opened. I dispose each child before the next click so it cannot be mistaken for the next screen.

A failure should not stop the loop. I catch exceptions per entry and record the entry's name, plus the message when there is one. An entry whose child is missing or already disposed also counts as failed. Asserting Assert.Empty on that list after Ui.Run means a single run reports every broken entry. Nested submenus deeper than one level are not walked. Other fixtures probably need the same culture and sign-in setup for this to hold.